The FTP "delete folder" workflow action has no action body, so running it does nothing. It should connect with the configured FTP options and credentials and delete the directory at RemotePath. If the directory is not empty, it should refuse unless the not-empty option allows deletion. Afterwards it should log the deletion and report success.

Today this action only sets defaults (RemotePath falls back to "/") and validates inputs. It never overrides ActionBody, so no FTP work happens. The sibling FTP actions (delete file, create directory, upload, download) are getting bodies in the same pass, and I want this one to follow their shape. It restores the stored properties so FtpOptions saved by earlier "set options" steps are available, then calls ValidateArguments and opens an IFtpClient through FtpClientFactory.Create with FtpOptions, LoginPassFTP and RemotePath inside a using block. Then it writes a log line and returns an output with Succeded set to true.

The one decision is about non-empty directories. When DirectoryNotEmptyOption is 0 and client.IsDirectoryEmpty() returns false, I throw a HweException naming the path. For any other option value I call DeleteDirectory anyway, and that call probably has to handle the contents itself; I still need to check that. Tests should cover three cases: an empty folder is deleted, a non-empty folder with option 0 throws and stays in place, and a non-empty folder with the other option is removed.